The loopback match tests only cover the happy path: one host, one guest, a stranger and a third player being turned away in the station, and a single finish-based race. Two behaviours that players rely on are untested. A newcomer who tries to join while a round is running should be turned away with an "in round" reason, and the round should abort for the host when the guest leaves. The sesh mode, where riders log laps until time runs out, should keep each rider's best lap and call an equal best a draw. Both need tests so regressions show up.

Right now `LoopbackMatchSeatsOneRacesAndTurnsTheRestAway` builds everything inline. It creates a `LoopbackNetwork(7)` and a list of matches, and it has two local functions: `Side`, which constructs an `OnlineMatch`, sets the player and either hosts or joins and connects, and `Run`, which advances a shared clock in 10 ms steps for up to 20000 ms, pumping the network and ticking every match until a condition holds. It is one test, and the helpers are trapped inside it. To write more match scenarios I would have to copy that scaffolding each time.

So the first step is to lift it into a small nested `Loop` class that owns the network, the match list and the clock, with `Side` and `Run` as public members. `Side` gets defaults: `host` defaults to false, and `Compat` is optional and falls back to a fresh `Compat`, so the common call is just `l.Side("GUEST")`. That means reordering the parameters so `host` comes before `c`. The odd-course stranger becomes `l.Side("ODD", false, odd)`. I considered a base class or fixture with per-test setup, but xUnit builds a new test class instance per test anyway, and a plain object created per test keeps the clock and network clearly local. Both new scenarios need a round already underway, so I add `Riding()`. It seats a host and a guest, waits for station, presence and clock sync, readies both, starts the round and waits for `MayRide` on both sides, then returns the pair. The existing test keeps its explicit steps because it checks rejections in the middle of that flow.

The first new test covers the running round. After `Riding()`, a late joiner should fail to get in, and its `RejectReason` should be `InRound`. Then I subscribe to `h.RoundAborted`, have the guest `Leave()`, and run until the event fires. The host should fall back to `MatchPhase.Station` and the guest's `LastDisconnect` should read `Left`. I have to subscribe before the leave so the event cannot be missed. Since `Run` stops at 20000 ms, a broken abort path ends the wait instead of hanging the suite, and the assertions afterwards then fail.

The second test covers sesh. `MatchHost.SeshLengthMs` looks like a static switch, where a nonzero value makes rounds sesh rounds, so I set it to 10000 and restore 0 in a `finally` so other tests are not affected. I should check that no test running in parallel depends on that static. The guest reports two laps, the first with score 500 and the second 400. The host reports one lap with score 500. I wait until the host sees two laps from seat 1 via `LapsOf(1)`, then both call `FinishSesh()`. The result should be a draw, and the guest's score should be its best, 500, not its latest, 400. That pins down "best lap" as opposed to "last lap", and it shows that an equal best gives `MatchOutcome.Draw` rather than favouring whoever set it first. The fourth argument to `ReportLap` differs between the laps, 9000, 8000 and 7000. Its exact meaning still needs a look against the `ReportLap` signature, but it should not break the tie.

No production code should need to change for this. If these tests fail, they expose real gaps in the round-abort or sesh scoring paths, and that is what I want them to catch.